The test harness can hang forever when a launched program stops responding. Its three-minute limit never takes effect. A stuck child process should be killed once the limit passes, and the test should fail with whatever output was collected, instead of stalling the whole run.

Right now the harness starts reading stderr in the background but reads stdout synchronously with ReadToEnd. That call blocks until the child closes stdout, which normally happens only when it exits. So a hung child never lets control reach WaitForExit(180000), and the Kill fallback is dead code. I'll read stdout with ReadToEndAsync as well, so both pipes drain in the background and neither buffer can fill up and block the child. The timed wait then actually runs, and Kill actually fires.

After Kill I add an unbounded WaitForExit(). Kill returns before the process is gone, and HasExited and ExitCode need to reflect its real end. Only after that do I take std.Result and err.Result and join them, stdout first, so both streams are complete before the assertion message is built. A test should pin down two things. A normal run returns the combined output with the expected exit code. A child that outlives the limit is terminated and fails the assertion rather than hanging.